The Add Trade Account admin page is broken against the MudBlazor version the app now uses. It passes parameter names that MudBlazor no longer accepts, so the validation summary panel, the New/Existing account choice and the custom initial balance switch do not work and probably stop the page from rendering at all. Its "Trade Accounts" breadcrumb also points to a path that does not match where the accounts list now lives. Admins need to create new accounts, attach existing ones and set a starting balance, and to get back to the list from this page.

The page builds its whole form by hand with a RenderTreeBuilder, passing parameters by string name. It sets "IsExpanded" on the MudExpansionPanel holding the validation summary. It gives the MudRadioGroup<bool> both "SelectedOption"/"SelectedOptionChanged" and "Value"/"ValueChanged". Each MudRadio<bool> gets "Option", and the initial balance MudSwitch<bool> gets "Checked"/"CheckedChanged". The radio group has two change callbacks: SelectedOptionChanged calls ChangeIsNew, and ValueChanged only assigns IsNew.

The current MudBlazor API uses Expanded on expansion panels and Value/ValueChanged on radio groups, radios and switches. With string-named parameters the compiler cannot catch this. Blazor probably throws at render time when a component has no property matching a supplied name, so one stale name is enough to take down the page. The breadcrumb link is "admin/tradeAccounts", but the edit page's breadcrumb also moves to "/admin/accounts" here. I take that to be the list's route and will point this link there too, keeping the existing relative style.

The fix is to rename the parameters in place rather than rewrite the page as Razor markup. A rewrite would give compile-time checking, but it is a much bigger change to a page the tests exercise closely. The part that needs care is the radio group. Once SelectedOption goes away, Value/ValueChanged is the only binding left, and its callback must call ChangeIsNew rather than just set IsNew. Otherwise switching to "Existing Account" would flip the flag and skip whatever ChangeIsNew does alongside it. I'll drop the now-unused sequence numbers 9 and 10 and leave the rest alone, since sequence numbers do not need to be contiguous. The MudRadio children take Value true and false, and the switch binds setInitialBalance through Value/ValueChanged. The existing "Disabled" and "HideIcon" panel parameters still need a check against the current API, as do the MudBlazor usages in the other admin pages. The using for FenvoRa.LordeLin.Pages.Plans.Outcomes appears unused, so I'll remove it.

On edge cases: IsNew starts out with some default, and the radio group has to show that value on first render rather than only after a click. The switch also has to re-render the initial balance field when toggled. ValueChanged is created with EventCallback.Factory against this component, so re-rendering should follow each change. The edit page is losing its leftover applicant reference lists and POC usings in the same pass, and I'll leave that to its own file.

The tests should confirm that the add page renders without throwing. They should check that the breadcrumb's "Trade Accounts" item links to "admin/accounts". Choosing "Existing Account" should go through ChangeIsNew and show the existing-account inputs, and choosing "New Account" should bring the new-account form back. Toggling "Set Custom Initial Balance" should show and hide the balance input. The validation summary panel should render expanded and disabled.